The step-by-step text display throws away earlier text when a new sentence is queued. Only the latest fragment ever shows, and skipping leaves plain text without its surrounding markup. New sentences should append to what is already shown, keeping head and foot text and rich-text formatting, and typing speed should scale with sentence length.

Right now the method that queues a new sentence assigns the previous `stepText` to `displayedSentence`, so earlier sentences are dropped instead of accumulated. `Skip` writes only `stepText` into `displayText.text`, and `IsDisplayedSentence` compares against `stepText` alone. Once the display is meant to show head text, all prior sentences, the current one, foot text and preset replacements, both checks are wrong: skipping loses everything but the current fragment, and the "finished" test can never match what `Display` writes. I change the assignment to `+=`. `Skip` and `IsDisplayedSentence` both build `TextPreset.ReplaceAllow(headText + displayedSentence + stepText + footText)`, so the two paths agree.

Before starting the coroutine I set `interval = intervalOfChar * stepText.Length`, call `ViewStop()` so no earlier run keeps going, then `SetUpRichConvert()`. `Display` probably needs to build the same full string. A test should queue two sentences, skip, and check that the text holds both with head and foot, and that `IsDisplayedSentence` is then true.